In the bar UI script, the local variables that hold the filler's and the mask's RectTransform are named FillerRest and MaskRest. "Rest" reads like a typo for "Rect", and it makes the mask-endpoint math in Awake and in the per-frame update harder to follow than it needs to be. Anyone reading or extending the horizontal and vertical bar code has to work out what "Rest" means. Please give these locals names that say what they hold. The bar must behave exactly as it does now, with every position and size calculation left unchanged.

Awake casts Filler.transform to a RectTransform and stores it in FillerRest. It then sets Mask0 to the filler's position. Mask1 is offset from that position by rect.width when FillStyle is horizontal, and by rect.height otherwise. Later, in the per-frame method, Mask.transform is cast into MaskRest. From it, Mask1 becomes the mask's position, and Mask0 is pulled back by the width or height, with MaskOffset then added. The existing comment notes that this per-frame rebuild replaces the Awake values. Nothing here is broken. The issue is naming: "Rest" looks like a misspelling of "Rect", and both locals are RectTransforms, so FillerRect and MaskRect describe them accurately.

This is a local rename only. I leave the fields Filler, Mask, Mask0, Mask1 and MaskOffset alone, because they are probably referenced elsewhere and may be serialized or wired up in the editor. Renaming serialized fields could break scene bindings. Both variables are scoped to a single method, so no other file can depend on them. I also leave the arithmetic as it is, including the Awake values being overwritten every frame. Whether that is desirable is a separate question and does not belong in a rename.

Both FillStyle branches, horizontal and the else branch, use the variable several times each. Every occurrence has to change, or the script will not compile. One missed reference in either branch of either method is the main risk, and the compiler will catch it. I should make sure the new names don't collide with anything already in scope. I don't expect a clash with FillerRect or MaskRect in these methods, but I'll confirm against the full file.

Since behaviour is unchanged, the useful test is one that pins the existing results. Take a horizontal bar whose mask is at x 200 with width 100 and offset 0. After an update, Mask0 x should be 100 and Mask1 x should be 200, and a Value of 0.25 should place the filler at x 125, as the comment describes. A matching vertical case using height should give the same results before and after the rename.